The dictionary tests for conjugation tables and for conjugation unlocking are hard to read. They build their scene objects and assets by hand. Each step adds components one at a time, toggles objects inactive and active, and sets each serialized field on its own line. They also spell out `global::DevConsole` wherever the developer console is used. The other dictionary test files are moving to one compact way of building scenes, and these tests should match that style. The tests must keep checking exactly what they check now, with the same assertions and the same behaviour.

The conjugation tests in this file assemble everything step by step. The table test creates an "Entry" node, deactivates it, and then adds `DictionaryEntryDataContainer`. It builds the category, form and space prefabs in separate statements and attaches their data containers directly. The unlock test calls `SerializedFields.Set` once per field for the save data holder, the unlocker, the dev console command and the second save holder. The feedback view is wired through a loop that adds the component if it is missing and then sets each field. That loop sits between a manual `SetActive(false)` and `SetActive(true)`. The console types are fully qualified as `global::DevConsole.*`.

The shared `DictionaryScene` helper is gaining two things. `Fill` sets a list of fields on any `Object` and returns it. `Asset<T>` creates a ScriptableObject and fills it. `Add` now uses `Fill` and always activates the child it creates. `Node` already accepts a list of component types. The sibling word-book and Kanjidex tests are being rewritten around these helpers, so this file should follow. That keeps one idiom across the folder instead of two.

Rewriting this file comes down to a set of direct swaps. The entry panel becomes `Node("Entry", null, typeof(DictionaryEntryDataContainer))`, and the container is fetched with `GetComponent`. The prefabs can be created together in one tuple. Each data container then hangs off the parent of the title or text child that `Add` returns, through `.transform.parent.gameObject`. Those prefabs were never deactivated before, so adding the container afterwards should not change any wake-up order that matters.

The feedback view becomes `Add<ConjugationUnlockedFeedbackView>(null, "Feedback", ...)`. `Add` keeps the new object inactive while it sets the fields, then activates it. That matches the old off, set, on sequence. The unlocker becomes `Add<ConjugationFormUnlocker>(null, "LessonEnd", ...)`. The console command, `ConjugationSaveDataHolder` and the default value on the saved data go through `Asset` and `Fill`. `Fill` returns its target, so `.Load(Slot())` can be chained straight onto it.

A few edge cases need care. `Add` now returns the view it puts on the "Feedback" node it creates, where before the code kept the bare node itself. `feedback` therefore becomes the component rather than the GameObject. The cleanup must destroy `feedback.gameObject`, or the view object would leak into later tests. The unlocker already cleans up through `.gameObject`. `Add` with a null parent still works, because `Node` skips parenting when the parent is null. The type name ends neither in "Text" nor in "TextView", so no stray TMP component is added. `ConjugationUnlockedFeedbackView` should probably be checked to confirm it does not derive from `BasicText`, a button or `BasicToggle`; otherwise `Add` would attach an extra component. Importing `DevConsole` replaces `System.IO`, which I believe is unused here. The names `DeveloperConsole`, `IConsoleCommand` and `ErrorCodes` must not clash with other namespaces the file imports. The `Object` used in the cleanup must still resolve to `UnityEngine.Object` once the new import is in.

The assertions stay exactly as they are. The table still shows forms under their categories. The unlocker has an effect and unlocks `te`. The single-form message appears. The console returns MissingArgument, WrongArgument and OK and lists te and noun_na. After 80 frames the message is "New forms!". A fresh holder reads back every unlocked form. If those all still pass, the new construction behaves like the old one.